The factory method that loads a CaseData puts each result into a throwaway local (caseData2, caseData) just to return it on the next line. This adds noise and odd names. Tidy it so each path returns its new CaseData directly, with behavior unchanged.

The loader gets a file name from caseDataDescriptor.GetBaseCaseDataFileName(materialName). If that name is null or empty, it builds a CaseData around an empty BaseCaseData. Otherwise it deserializes a BaseCaseData from a stream, closes the stream, and wraps the result in a CaseData. Both paths store the new object in a local that is used only once, and the names caseData2 and caseData exist only so the two declarations don't clash. That is clutter, not logic.

I'll return the constructor call directly in both places. I am keeping the early-return structure rather than merging into one exit point, because merging would change control flow for no gain. Nothing else in the method should change, including the existing comment that the stream is not closed when Deserialize throws. Callers see the same objects, so no other code needs to change. Existing tests for both the empty-name path and the deserialize path should pass as they are.